The window currently has no controls. It opens blank, so staff cannot pull ORCA data into spreadsheets, even though the project can already fetch the ORCA accept list, patients, diseases and medical acts. We want a window that does the following:

- Takes the ORCA server, port, user and password, a date and an output folder, and remembers them between sessions.
- Writes CSV files that open cleanly in Excel: the day's accepts with patient details, their diseases and medications, the visited-patient list, and new or updated patients.
- On repeated presses for the same day, exports only accepts that are newer.
- Shows the outcome of each export on screen.

Right now the form's constructor only calls InitializeComponent, and the designer builds an empty form. The nested ConnfigInfo already carries the server, port, user, password and an AceptTime field. The API wrappers take that config and write XML response files that the matching readers then parse: AcceptlstMain.GetData and UketukeXMLRead, PatientMain.GetData and PatientXMLRead, DiseaseMain, SyohoMain, GetJyusinPtList and GetPtList. Nothing on screen drives any of them, so the missing piece is the window, not the ORCA plumbing.

I'll keep one ConnfigInfo on the form and refresh it from the text boxes before each request. That lets AceptTime survive between button presses. After a successful accept export, I'll raise AceptTime to the latest AcceptTime or accnttime among the exported patients, comparing them as strings. The next press then probably asks ORCA only for later entries, though I still need to confirm how AcceptlstMain uses that field. Changing the date resets AceptTime to empty, so a new day is exported in full. Connection fields and the output folder are loaded from user-scoped Properties.Settings in the constructor and saved on FormClosing. This is simpler than a separate config file and survives restarts.

I'm reusing the existing readers instead of parsing the XML again. The readers fill fixed-size arrays, so every list has to stop at the first empty key. For patients that is PatId. For diseases it is DiseName. For medical classes it is MedicalClass, and for medications it is MedicationCode. Headers are built from DiseaseInfo.SingleMax and PatientAceptInfo.PbInsuMax so the column counts match the row data. I'm writing one CSV per kind of data (Uketuke, Disease, Syoho, Jyusin, PatientList) rather than one merged sheet, because each has a different grain. Address and phone columns go only into the accept file, where PatientXMLRead has filled them. The CSV format is UTF-8 with a BOM, CRLF line endings, every field quoted, embedded quotes doubled, and null fields written as empty. The BOM is what Excel needs to read the Japanese correctly.

For errors, I'll check that the expected XML file exists before reading it. When it doesn't, the wrapper has probably already reported why, so I stop and add a note to the status instead of throwing. I still need to check that the wrappers don't leave an older response file behind from a previous call. Status lines are collected and joined into lblStatus inside a finally block, so early returns still show what happened. Disease and medication results are summarised as result code and message with a count, so twenty patients don't flood the label. If there are no accepts, the accept CSV is still written with its header and the per-patient calls are skipped.

Beyond the code-behind, the designer needs the text boxes, both date pickers, the department code box, the test-patient checkbox, three buttons and the status label. It also needs the FormClosing and dtpDate ValueChanged handlers wired up, and the Settings class needs the five new string properties.

Tests should run the real form against a stub ORCA on a free loopback port and click the buttons. They should check the accept row count and ordering, a disease row with its split single-disease columns, the BOM bytes, doubled quotes in a medication name, and that a second press for the same date exports only newer accepts.